The vacations-by-group page, like several other portal pages, hard-codes raw GUID strings. They serve as the access-function id for the page, as the system-audit type on every audit call, and as the fallback city used for holiday lookups. These literals are repeated across files and mean nothing to a reader. One mistyped character would quietly break an access check or a holiday filter. Every such id on this page should be referred to by a meaningful shared name. Access, audit records and holiday results must behave exactly as they do today.

This page uses bare GUID strings in three roles. In the page load it denies access unless `UserFunctions` contains "6ed1555a-481d-41e7-aee1-a5eea3c4b172". If the id is missing it shows the not-allowed alert and returns. It passes "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type to `TimeTrackLogic.Logic.Core.addSystemAudit` in three places: the page-view audit, and both branches of the consult audit, one with a period option and one without. In the holiday calculation it falls back to "34e64f4f-07a3-4723-a660-27a1eef32f0d" when `wCity` is null or empty. The same literal appears again as the second city in the `dtHolidays.Select` filter, so that city's holidays apply to every employee.

Nothing is functionally broken. The problem is that these ids are opaque and duplicated. The audit type literal is identical across many pages. The function ids differ only in their last few characters: b172 here, b728 on the by-department page, b170, b171 and b175 on the per-employee page. That makes them very easy to mistype or copy to the wrong page. A named constant states intent, such as "vacations group access", "audit type action" or "default holiday city", and keeps the value in one place.

I will replace each literal with a named entry in the shared `Oids` class, which the sibling pages are also switching to. That is better than a private constant at the top of this class: the audit type and the default city are used on other pages too, so a local constant would just spread the duplication around. I also do not want to look the ids up from the database or configuration. They are fixed keys the code depends on, and moving them to runtime lookup would change behaviour and add failure modes to a change that should be purely mechanical.

The important edge case is value identity. Each named constant must hold exactly the string it replaces, or access checks, audit categorisation and holiday matching would silently diverge. I need to map this page to the constant for "...b172" and not the by-department one ending in b728, since the two names are similar. In the holiday code, the fallback assignment and the second filter argument must both use the same city constant. That keeps the existing rule: an employee with no city gets only that city's holidays, and everyone else gets their own city's plus that city's. The year '0' handling in the filter stays untouched.

Elsewhere the same substitution goes through the other vacation and task-management pages. Each one needs to resolve `Oids`. The per-employee page gains a `using time.track.logic` for that. On this page no new using directive is planned, so I still need to check that `Oids` resolves here through the existing imports, and add the import if it does not. The constants themselves must exist with the right values wherever `Oids` is defined.

A test should confirm that each constant used here equals the literal it replaces, especially the function id for this page, the audit type and the city. Behaviourally, a user without the group-vacations function should still get the not-allowed alert. The view and consult actions should still write audits with the same type id. An employee with an empty city should get holidays from the default city only, and an employee with a city should get both sets, including holidays with year '0'.